On devices whose locale writes decimals with commas, a tournament race's stored week time may be written in comma form. The server and the game read it with dots, so the time breaks. The tournament test should race under comma decimals and confirm the time is still written in dot decimals.

The tournament test in TournamentTests currently runs the race under whatever culture the machine has. It then reads week["time"] from tour_weekData with a plain float.Parse that uses the current culture. So it never exercises a comma-decimal locale. If the game wrote the time with a comma, the test would not notice. Other tests (RaceJobsTests, OptionsTests) already switch CurrentCulture to de-DE by hand with try/finally. Rather than copy that block a third time, I'm putting it in a shared Play.CommaDecimals helper that takes an action and restores the culture afterwards.

Only the race itself needs to run under commas. Launching the game and the menu navigation should stay in the normal culture. After the race I assert that the stored time contains no comma, and I parse it with InvariantCulture, matching how GameManager reads it. The remaining checks still apply: time above zero, a ghost recorded, lastTime equal to time, and the displayed text matching ConvertSecondsToTime. Shortening the InvariantCulture references with a using directive in the game files is tidy-up only.